The gap-recovery runtime writes its maintenance lease next to the Supervisor's health file. The Supervisor, however, looks for that lease next to its heartbeat file. When the health file and the heartbeat file are in different folders, which the Supervisor config allows, the Supervisor never sees an active lease. Both sides need to agree on a single lease location.

Right now the WindowsGapRecoveryServiceRuntime constructor builds leasePath inline as "gap-recovery-maintenance.json" in the directory of supervisorHealthPath, then checks it with RequireBelowRoot. On the Supervisor side, SupervisorRecovery.GapRecoveryMaintenancePath builds the same file name from the directory of config.HeartbeatPath. The two paths only match when both files sit in the same folder. Otherwise the lease is written where nobody reads it, and the Supervisor treats that as no maintenance. I keep the health directory as the anchor, because the runtime only receives the health path and already places progress there too. I pull the lease-path rule into a small internal static helper so there is one statement of it, and I point the Supervisor at HealthPath.

The test should break the coincidence by placing the health file in its own folder under root. It should have the runtime's helper write the lease to that location, then assert that the Supervisor reads it back. Cases for missing, malformed and expired leases still need to behave as before. Writing through the runtime helper, not the Supervisor's own path function, makes the test check that both sides agree. It also needs the test project to see that internal member, which is worth confirming.